GamePay mishandles recharge amounts with two decimal places. For 12.50, the player should get the 0.5 delivered through the HF元宝\05.txt pass file and the whole-number part delivered as usual. For 12.05, the player must not be written into 05.txt, because the hundredth has no pass file. Separately, a client that resets its connection before GamePay answers must not stop the service from answering later clients. A recharge aimed at a game folder that does not exist must not be confirmed. Wrong deliveries and a dead listener both cost real players their purchases.

A recharge message from SensYb carries the amount to deliver as a decimal string, such as "12.05" or "12.50". GamePay has to split that amount into the pass files the install created under QuestDiary\HF元宝. The test expectation puts the 12.50 player into 2.txt as well as 05.txt. The ".05" case is the one I suspect: the digits after the point are probably read as a unit rather than by position, so "05" lands in 05.txt as if it were a tenth. I want the tenth's digit alone to pick its 0.n file. A zero tenth delivers nothing there, and the hundredths digit is dropped because no file exists for it.

For the connection side, I want to look at how the listener reads and writes each client. A peer that sends one byte and then resets with zero linger probably throws from the read or write. If that exception escapes the accept loop, the service stops. Catching it per connection keeps GamePay serving. The same path needs a look at how delivery reports a missing folder, so that a folder that isn't there yields "0" rather than "1". Under Mono a backslash path like D:\gone is simply absent, which makes it an easy missing-folder case.

The tests should cover two players on the same order shape, one sending 12.05 and one sending 12.50. They check which of them appears in 05.txt and 2.txt, and that the 12.05 player is missing from 05.txt. A second test opens a GamePayInstance, resets a raw TcpClient against it, and then checks that a ping still gets the "0" reply.